There is no test today proving that closing a position held one way, from its close page with an accepted quote, runs end to end: the position disappears on the server and in the app, a successful close response arrives, and the user sees a "Position closed" message. Add that coverage, reusing the existing close-page test steps rather than duplicating them.

The close-position tests already have two helpers I want to reuse. OpenTheClosePageFromItsRowAsync subscribes the account order stream through IGlobalLSUpdatesService, waits for it, and then opens the close page from the positions screen's single row. Until polls a condition for up to ten seconds and asserts it at the end. Both are private static in ClosePositionTests, so a new test class cannot call them. I am writing a separate class for the same-direction close path, and copying these helpers into it would let the two copies drift apart. So I am making both internal and bringing them in with a using static. That is enough because everything stays inside the test assembly, and their behaviour does not change at all.

The new test should open the page from the position's row and wait until the quote is accepted. It then runs ClosePositionCommand with a timeout and checks that the position is gone from both the server state and the IOpenPositionsPool. It should also pin down exactly one successful PositionsCloseResponseMessage for that market, exactly one "Position closed" snackbar, and that IsBusy is false. The app must be stopped in a finally block.